Two tests in ModelTests each attach a favourite's fav.inpx file in their own way, because FavoriteData's constructors build a WPF menu command that the tests cannot create. One test has a local helper for this. The other repeats the same uninitialized-object setup inline. The two setups could drift apart, and the WPF reason is explained in only one place. I want both tests to open the favourite file the same way, with one shared explanation, and each test's behaviour should stay as it is.

Right now AFavouriteKeepsItsBooksInItsFileAndReadsThemBesideTheSourcesInpx declares a local function, Open(bool create). It creates a FavoriteData through RuntimeHelpers.GetUninitializedObject, so the WPF-dependent constructors never run, and then sets f.xml to a new Base.InpXml on fav.inpx in the test directory. A later test that drives OpenFileArgs does the same two steps inline with create set to true. Because of that, the comment giving the reason exists in only one of the two tests.

I'll move Open out of the method body and make it a member of ModelTests, placed just before the first test that uses it, and take the comment with it. Open uses the class's dir field, so as a member it still reaches the per-test directory. The OpenFileArgs test can then call Open(true) in place of its two inline lines. This fits with another test file, PreviewTests, which is also collapsing its duplicated zip-building helpers into BaseTests.Zip and BaseTests.Bytes. I could have put the helper in a shared base or a utility class, but only this class needs it, so a private member is enough. It should remain an instance method because it relies on dir.

No test needs to change its behaviour. Both still open fav.inpx with create set to true and then append and save as they did before. To confirm the refactor is correct, both tests should pass without changes. The first one still reopens the file with Open to read the books back, and the second still routes the favourite through MessageRouter to load the zip's record.